When a store member opens the store test-result page or its statistics, they see results from tests that belong to every store, not only their own. The store view should list only results for tests linked to the caller's own store, so each store sees its own data and not other stores' data.

In TestResultStoreAppService, both methods check that currentUser.OrganizationId is set. They then read _storeTestsRepository and take the TestId of every row in the table. The first method uses those ids to collect distinct user ids from the results. The second joins results to tests. Because nothing filters on store, any StoreTests mapping from any store counts. A result for a test linked only to another store therefore leaks into the caller's page.

The smallest fix is to filter the StoreTests query on StoreId == currentUser.Store.Id before projecting TestId, in both places. I keep the rest of the query as it is. I still need to check that currentUser.Store is always loaded whenever OrganizationId is set, because a null Store here would throw. The test should seed a second store that links its own test, for example a system test mapped to a plain store. It should then assert that the clerk's store-only page leaves out results for that test and keeps results for the clerk's store test.